When a task is handed to several people, each handover result is written into the same error text, so only the outcome of the last handover is reported. If an earlier handover fails and a later one succeeds, the failure message is overwritten and the caller sees no error. This happens both when the first assignee reuses the current case step and in the branch where every assignee gets a new case. The wanted outcome is that the first failure is kept and reported even when later handovers succeed, so that failed assignments are not missed.

Right now, inside the loops over taskmanIdArray, every call to CityWorkFlow.Module.WorkFlowSupport.CaseHandOver assigns its return value straight to strErr. There are three such places. One is the j == 0 branch, which hands over the existing curCaseStepID and caseNo. Another is the else branch, which first creates a new case with CreateNewCase. The third is in the later loop, where each assignee gets a freshly created case. Because each assignment replaces the previous value, strErr only ever reflects the final handover. The comment above the first call already says so: earlier failures are overwritten by later successes.

The fix is to capture each result in a local variable and copy it into strErr only while strErr is still empty or whitespace. That keeps the first non-empty result and ignores the rest. I'm choosing this over stopping the loop on the first error because the remaining assignees should still get their cases and Task rows. A partial failure should not silently skip people. Joining every message together would also work, but it changes the shape of the text callers get back, and I'd rather not do that without checking how strErr is used downstream. I'm inferring that an empty return means success. That needs confirming against CaseHandOver. If it returns some success text instead, this check would keep that text and hide later errors.

On edge cases: if strErr already holds something from before these loops, nothing from the handovers will replace it. That seems consistent with "first error wins", but I should check where strErr is initialised. I'll apply the same guard at all three call sites so that no branch falls back to the old behaviour. I'll also rewrite the comment to describe what now happens. The department lookup and the Task insert stay where they are.

A test should hand a task to several assignees where one of the earlier handovers fails and a later one succeeds, then check that strErr still holds the failure message. A second case should check that strErr stays empty when every handover succeeds. Both paths need covering: the one that reuses the current step and the one that creates a new case for everyone.